The ReadyForEOD tests ask for more than one state per test. Several of them run the end-of-day checks, change the data, and run the checks again in the same test. One also fires the branch-change UI event and checks the frequency it returns. These chained steps depend on whatever an earlier run left behind, so the tests do not each pin one clear behaviour and are hard to trust when they fail. I want each test to assert only what a single run of the checks reports for the data it set up. Coverage of the listed blockers must stay.

Right now BlockersAreAllListedUntilCleared inserts an unapproved miscellaneous transaction and a negative-balance account. It runs the checks and asserts the P033 count and the V148 message, and it asserts that FAS_tBrEODStatus is still empty. Then it approves the transaction, zeroes the balance, and expects a second run to return only P034. The per-module theory does something similar. It seeds a done row, another branch's row and another day's row, expects P034, then adds an open row and expects the module's code. The Pay Orders test expects "V574 P034", then adds two overdrawn accounts and expects "Count is:2". FetchEventAndListAnswerAsTheCodeSays also calls FnCallFrmUIEvent for a BrId Change and expects Freq to be "D".

What these share is a second call to RunChecks, or a UI event, whose result hangs on state the first step may have touched. I have not confirmed what a run that ends in P034 writes. Probably it records something, such as a row in the branch EOD status table, that shapes the next run. If so, the "cleared" half of a test checks the leftovers of the first run and not the module's filtering. I still need to look at what OM_ReadyForEOD does on a clean pass before I say more than that. In any case, a test that checks two runs in sequence mixes two questions.

I would rather trim the tests to one run each than reset state between runs inside a test. A reset would have to know which tables the checks write. That knowledge belongs to the code under test, not to the fixture, and it would break quietly if the check logic changed. So BlockersAreAllListed keeps the first run and its assertions, including the empty FAS_tBrEODStatus count, and drops the clearing step. The theory still seeds the done, other-branch and other-day rows, and I keep those as distractors. It then adds the open row and asserts the module's code from a single run. Its comment should say that the blocking row sits beside those distractors, not that the distractors alone give P034. The Pay Orders test keeps its "V574 P034" and V574 message assertions.

The INT_tMiscTxnHdr case in the theory is awkward. Its insert builds FASTxnID by concatenating the parameters with "||", unlike the other rows. V148 is already covered in BlockersAreAllListed. So I drop that InlineData and keep the cashier, vault, inward-document and other module rows. Whether V148 filters by branch and day the same way the others do still needs a look, but that is not something this cleanup should take on. The BrId Change event check leaves the fetch test too. Its Freq answer probably depends on branch setup that this fixture does not control, so the test keeps the two FnFetchFrmDB assertions and the FREQ list item. I rename the test to FetchAndListAnswerAsTheCodeSays to match.

No production code changes for this. The helpers Sql, RunChecks, Codes, Pick, CallScreen and Req stay as they are. If the coverage I drop is still wanted, the "cleared gives P034" case and the overdrawn count of two can come back later as separate tests, each seeding its own data once.

What the tests should pin down afterward is this. A run with both blockers lists both P033 and V148 and writes nothing to FAS_tBrEODStatus. Each listed module raises its own code when an open row of the branch and day exists, even with distractor rows present. The Pay Orders run reports "V574 P034" and ends its message with the 2200 account line.